The Passenger script is hard to read because of misleading names. The flag that tracks whether a passenger is moving toward its target is called `starWalking`, which reads like a typo of "start walking". The raycast origin vector in `Update` is called `car`, although it is a point above the passenger. Please rename these so the code says what it does. Behaviour must not change.

`Walk` sets the walking flag, plays the "Walk" animation and stores the target. While the flag is set, the update loop makes the passenger look at the target if one exists. It builds a vector 2.5 units above the passenger's position and casts a 20-unit ray forward from it with `RaycastAll`, drawing it with `Debug.DrawRay`. When the hits meet the right conditions (a "CarCollider" tag among them) it fires `OnWalkCompleteEvent` and clears the flag. The flag name `starWalking` describes a moment, but the field is really the state "is walking", so I'll call it `isWalking`. The vector named `car` is just where the ray starts, so `rayOrigin` fits better.

This is purely a rename. The flag is a private field and the vector is a local variable, so other scripts can't see them, although I'll still search the project to make sure. It's also worth merging the separate declaration and assignment of `hits` into one line. That changes no semantics. The offset, ray length, direction and tag comparison all stay exactly as they are. This matches the typo cleanup in Level and ObjectiveStrip. There's nothing new to test. A quick play-through should confirm that passengers still walk, that the completion event fires once, and that walking stops afterward.